The in-process test engine for Fabric view components covers only part of a component's life. A test can create a component, read its props, build its visual, dispatch commands and raise pointer events. It cannot lay a component out, mount or unmount children, or send keyboard, character or focus input. A composition view also gives no access to its compositor while the visual is being built. Component authors need all of this in unit tests, so they can check measuring, layout metrics, state updates, the parent/child tree and input handling without a running app.

The existing composition test registers a component and records each handler call as a string in `calls`. It checks that the initializer, the props initializer and the create-visual handler run in order, that a command produces a JS event, and that a pointer press reaches the view. Nothing drives measure, layout, mounting or non-pointer input. The create-visual handler receives a view but cannot reach a compositor, so a real handler that needs one to build visuals cannot be tested at all.

For the compositor, I want the view passed to the create-visual handler, cast to `Composition.ComponentView`, to expose a `Compositor` that is a real `Microsoft.UI.Composition.Compositor`. I will make the existing test check for it by adding "with the compositor" to the recorded string only when the type check passes. That keeps the change small and catches a null or wrongly typed compositor.

For layout, the engine needs a way to lay out a rendered tag under given `LayoutConstraints` and a point scale factor, and to return the resulting metrics. The order I expect is: the measure handler runs with the shadow node, the layout handler runs, and then the composition update-layout-metrics handler runs on the view. The shadow node's `Tag` is set in the create-shadow-node handler and its `StateData` comes from the initial state factory. The layout context carries `PointScaleFactor`. Measured size must be clamped to the maximum constraint: measure returns 500 by 40 against a 200 by 100 maximum, so the frame should be 200 by 40 and the metrics should report a scale factor of 2. State also has to flow. The update-state handler calls `UpdateState` with the data plus one, so a second layout must measure with state 2. That proves an update made after the first layout reaches the shadow node before the next measure.

For mounting, the engine must call the mount and unmount child handlers with the child view and index. It must also keep `Children` and `Parent` consistent, and store the last metrics so `LayoutMetrics` on the view equals what layout returned. After an unmount, the parent's `Children` must be empty. I also want `Parent` cleared then, though the new test does not assert that.

For input, the views need `KeyDown`, `CharacterReceived` and `GotFocus` events, and the engine needs matching raise methods. A key event should report whether a handler set `Handled`, and the test expects true. `OriginalSource` should be the target tag, `Key` should cast to the raised integer, and `KeyCode` on the character args should cast back to the character. These events are subscribed in the component view initializer, so that initializer has to run for every rendered instance. The test keeps a tag-to-view map built from it.

The new test renders two panels, lays out the first twice, mounts and unmounts the second, and raises key, character and focus events on the child. It then asserts the clamped frame and the exact call sequence. Measure, layout and metrics appear twice with the state going from 1 to 2, then mount at index 0, unmount, key 65, char a and focus. `System.Linq` is needed to project child tags. Other files, the engine and the view types, need the matching support, and I still need to check those for the right ordering.